Two scoring and prediction problems need to be caught. Once the ball is in flight, asking for its predicted height at the ball's current spot should give roughly the height it is at now. Instead the answer does not track the ball, which throws off anything that aims or reaches for the ball mid-flight. Separately, once a set is won, the next set must start from no games for both sides. Both behaviours should be fixed and held in place by tests.

In the ball's first-arc height prediction, the time is taken as the fraction of the first-bounce distance covered times firstBounceTime, and ballTime is then subtracted. The height curve built from startYHeight, startYSpeed, gravity 9.82 and the cubic spin term starts at the hit, so it wants time since the hit. Subtracting ballTime shifts it back by however long the ball has already flown, so mid-flight predictions drift away from the real ball. I plan to drop that subtraction and leave the formula and its null-past-second-bounce behaviour alone, because ClosestHitPoint relies on that.

For the test I want a real serve, not a synthetic ball. I start a singles exhibition, step the stage until OnBallHit fires (failing after 2000 steps so a stuck serve cannot hang the run), then step until the ball has fallen half a metre below its hit height. Time is treated as linear in distance, so I can't expect an exact match. I do assert Bounces is still 0, and that GetPredictedHeight(0) is closer to the ball's present Y than to the hit height. With the old offset the prediction is off.

For sets, the match score probably goes up on a set win while the games count is left over from the old set. A MatchLogic with three sets of two games lets me check this cheaply. Two home games should report PointResults.Set, a match score of 1 and a set score of 0. One more game should give a set score of 1, a match score still at 1, and a Game result. Where the games are reset in MatchLogic still needs a look.